For inpatient records, the patient object category (đối tượng) pulled into the send-data query comes from the outpatient registration rather than the inpatient admission. Inpatient rows should carry the category recorded on their own inpatient record. Otherwise the data sent out is wrong, or empty when no outpatient registration matches.

The query joins current.dmdoituong twice. As dkdt, it joins to the outpatient registration current.psdangky (dk), only for NGOAI_TRU rows. As ntdt, it is meant to join to the inpatient record current.bnnoitru (nt), only for non-NGOAI_TRU rows. But the ntdt join compares ntdt.madt to dk.madt, not nt.madt. For an inpatient row, dk is probably null because its join requires loaihosokcb='NGOAI_TRU', so ntdt ends up empty instead of resolving the inpatient category. This looks like a copy-paste slip from the dkdt line.

The fix is to key the ntdt join on nt.madt. That matches the pattern of the other join and needs no new conditional logic. Whatever selects or coalesces the dkdt and ntdt columns later in the query still needs a look, to confirm it chooses by record type. A test should confirm that an inpatient record gets its category from bnnoitru.madt, and that outpatient rows are unaffected.